When an upload transfer succeeds, the uploader deletes the queued envelope files while the transaction is still open, before it commits. If the commit then fails or the scope times out, those envelopes are already gone and the data is lost. Envelopes should be removed only once the transfer's transaction has actually committed.

Right now the transfer runs inside a TransactionScope built with TimeSpan.FromMinutes(transactionSeconds). After envelopesTransfered is reported and "Deleting transferred messages from queue." is logged, the code loops over fileList and calls DeleteFiles for each key, and only then calls scope.Complete(). File deletion is not enlisted in the transaction, so it cannot be rolled back. Calling Complete() only marks the scope; the commit happens when the scope is disposed at the end of the using block. If that commit fails, or the scope has already timed out, the envelopes are deleted even though the transfer rolled back.

My plan is to set a local flag, transferred, in the place where the deletion happens now. The loop then moves to just after the using block and runs only when the flag is true. If disposal throws because the commit failed, the exception skips the deletion and the files stay queued for a retry. The failure path, which records MessageTransferFailed, never sets the flag. A test should make the commit fail after a successful send and check that the envelope files still exist. It should also check that a normal commit removes them.